This helper module is hard to read in a few places. Parameters and locals have cryptic names: `sr` for the report rows in the grouping helpers, `tex` for a tax entry, and `date1Str`/`date2Str` for the date range bounds. `GetOrDefault` spells out the full namespace of `Dictionary` when nothing else in the file does. The JSON-to-dictionary conversion also carries a type check that looks redundant. I want the file tidied so each name says what it holds. Behaviour must stay exactly the same, because reports and settings depend on these helpers.

The file is a grab-bag of static helpers. It converts JSON tokens into a typed dictionary, checks whether a yyyy-MM-dd date falls between two bounds, reads dictionary values with a fallback, formats a tax line from a list of tax entries, and groups report rows by invoice ID or service ID. The logic in each is small and already documented. The trouble is the naming. The three grouping methods, both `GroupByInvoiceId` overloads and `GroupByServiceId`, take their input as `sr`, which says nothing. The tax formatter uses `tex`, which reads like a typo. `IsDateBetweenYmd` calls its bounds `date1Str` and `date2Str`.

For the grouping methods I am renaming `sr` to `rows`. That fits all three signatures, since they take a `List` or `IReadOnlyList` of report models. The bodies change only where they test for null or empty and in the foreach. In the tax formatter, `tex` becomes `taxEntry` in both branches, the index-zero branch and the in-range index branch. The null-conditional accesses and the "None" comparison stay as they are. For the dates, I am choosing `startDateStr` and `endDateStr` over a more neutral pair. The summary says the bounds may come in either order, so the names are slightly idealised. Still, they read naturally at call sites, and the min/max handling later in the method keeps the either-order behaviour regardless of what the parameters are called.

`GetOrDefault` spells out `System.Collections.Generic.Dictionary`, while the grouping methods in the same file use plain `Dictionary`. So the namespace is already imported, and shortening it changes nothing about the type.

The JSON conversion is the one spot that touches logic. The branch currently tests `value.Type == JTokenType.Integer` before comparing `ToObject<long>()` with `int.MaxValue`. Judging by the comment, this code probably sits inside a branch that already handles integer tokens only, which would make the type test redundant. If that holds, dropping it changes nothing. Before I drop it, I need to look at the enclosing switch or if-chain and confirm it. If float or string tokens can reach this line, dropping the check would send those up to `int.MaxValue` through `ToObject<int>()` and `SetInt` instead of `SetLong`, and alter or break the conversion. In that case I would leave the check alone.

Renaming parameters is not free in C#. Any caller that passes arguments by name, such as `sr:`, `date1Str:` or `date2Str:`, would stop compiling. I need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected. The public signatures otherwise stay the same: same types, same order, same defaults.

Tests should pin down the behaviour that must not move. For `IsDateBetweenYmd`, that means a date inside the range, both ends included, bounds given in reverse order, and a malformed string in any of the three positions returning false. For the grouping helpers, I want to confirm that the first row per invoice is kept and later duplicates are ignored, that numbering follows first appearance, that service totals are summed, that a null service ID groups under the empty key, and that null or empty input gives an empty dictionary. For the tax formatter, I want index zero, a valid later index, an out-of-range index, and a "None" entry covered. For the JSON conversion, a value of exactly `int.MaxValue` should be stored as int and the next value up as long.